The search and export code is cluttered with throwaway allocations. A new ArrayList or Hashtable is created and then at once replaced by a returned value, and a temporary bool exists only to be passed on. This makes the code harder to read and wastes objects. I want it simplified with no change in behaviour.

In this file, btnCancel_Click sets a local bool f to true only to pass it to m_srchmgr.CancelSearch. In the search-panel setup, m_ArryFilesListed gets a new ArrayList that is overwritten on the next line by objSearchUNFileCntrl.GetUNCFiles(). Inside the Count check, htbShareDel gets a new Hashtable that is overwritten by m_hstblSharedel. The same pattern shows up in the search form's ArryFiles, DeleteShare and FormClosed handler. Those allocations are dead stores, so I can pass true directly and assign the returned values directly.

The one behaviour to watch is the case where the assigned value is null. Today the field still ends up null, because the new instance is replaced either way. So dropping the allocation changes nothing, and I should not add a fallback here. The htbShareDel assignment still runs only when m_hstblSharedel.Count is not zero, so when it is zero the field keeps whatever it held before, as it does now. A test should confirm that the fields end up referencing exactly what the controls return, including null.